Creating the send-related view models with no CAN sender attached (SendersViewModel, SendRunnerViewModel, ParameterSenderViewModel) makes their commands' can-execute checks throw. Without a sender, those commands should simply report themselves as unavailable. The UI and tests can then build these view models before a device is connected.

Right now each can-execute check reads CanSend straight off its sender. SendRunnerViewModel uses frameSender, ParameterSenderViewModel uses parameterSender.FrameLLCSender, and the senders list uses frameLLCSender in CanStartStopAllCommandExecute. All of these can be null when the view model is built with no sender, and WPF calls CanExecute on its own, so a null sender gives a NullReferenceException rather than a greyed-out button. The fix is a null check before CanSend, returning false when there is no sender. I prefer this to requiring a sender in the constructors, because the null construction path already exists. CanStartStopAllCommandExecute is virtual, so any override probably needs the same look.

The test builds all three view models with null senders. It asserts that StartAllCommand, StopAllCommand and both SendCommands report false from CanExecute and do not throw.